When an administrator creates an account or edits its roles, the screen lets them pick the staff member or referrer the login belongs to. That choice is thrown away today, so the account never records who it belongs to. Creating and updating an account should save that link, and reading the account back should return it.

The account handler already receives e.RefId on Create and UpdateRoles. Its comment notes that the service does not keep it. createAccount sets the name, password, IsActive, CreatedBy and Permissions before saving. updateAccountRoles sets only Permissions and the updated stamp. Nothing assigns Account.RefId, so the value is lost. The fix is to thread refId through both service methods and the interface, and to set a.RefId in each one. The handler then passes e.RefId along.

The string-roles overload of createAccount probably has other callers that have no reference to pass, such as seeding or setup code. That still needs a look. I give it refId = null as a default so those callers keep compiling and keep storing no link. The checkbox-item overload and updateAccountRoles take refId as a required parameter, because the handler always has the screen's value. One edge case: updateAccountRoles overwrites RefId with whatever arrives, so a null clears the link. The screen needs to send the current value back. The test should create an account with a staff id, read it back by id, and check RefId. It should then update the roles with a different staff id and check that the new value is stored.